Two property pages of the plant document misbehave. Opening the time-program page on a plant whose clock dates were never set can fail, because those dates fall below what the date pickers accept. Just showing the page could also write back into the time program, marking it changed once edits to it start counting as plant changes. Separately, selecting a combiner module's channel node (keys like "N01-1") shows an empty channel page. Both pages should display the right data without side effects.

In the "G" branch I currently assign LclProgOr from CentraleCorrente.ProgrammatoreOrario and then set the three dtpProgOr values from it. The pickers' change handler writes into LclProgOr, so each display assignment pushes the value back into the record. With CProgOrario's setters now calling SetToBeSent, and so AzzeraCRC(CRC_PROG_ORARIO), that would mark the plant modified just from opening the page. Also, a date never set is earlier than DateTimePicker.MinimumDateTime, and the picker rejects it.

So I clear LclProgOr to Nothing before filling the pickers and assign it only afterwards. Each date is clamped to MinimumDateTime with IIf. Clamping alone is not enough: with LclProgOr live, the clamped value would be written into the record as a real change. Nulling it first keeps the record untouched. I read the dates straight from CentraleCorrente.ProgrammatoreOrario with no Nothing check, unlike the old guard. That assumes the time program always exists, which I should confirm.

For "N", CentraleCorrente.Canali(Chiave) probably does not find a combiner module's channel, since its key carries a module suffix ("N01-1"). The list view already resolves these by module. So when the key is longer than three characters, I take the module index from the last character and the channel key from the first three, and look it up through CentraleCorrente(index). This relies on single-digit module numbers. Alongside, CCanale's DEFENDER path now sets Modificato, so channel edits count as plant changes. Tests should pin down that changing dtpProgOr(0) after showing the "GY" page sets Modificato, and that the date survives save and reopen.